The private Gameplay helper that tints a dropped letter's text outlines to match its colour is spelled with a stray capital, "DroppingLEtterOutline". It sits next to DroppingLetterColor and is called from many places across the partial Gameplay class. The odd casing makes it harder to search for and easy to mistype. It also looks like a different method from its sibling. I want the name corrected to normal casing everywhere it is declared and used, so the code reads consistently and behaves exactly as it does now.

DroppingLEtterOutline is a private method of the partial class Gameplay. It takes a colour name (the sprite name) and a letter GameObject. It fetches the Outline components on that object's "GameObject/Text" child and sets them according to the colour. Most callers pair it with DroppingLetterColor. In this file they do so when tinting learning_abcd tiles in several setup loops, and when colouring a box tile in the fill-the-blank path. The only problem is the misplaced capital E. It makes the helper look unrelated to DroppingLetterColor, and a search for "DroppingLetter" with the usual casing misses it.

This is a plain rename, not a wrapper or an alias. The method is private to Gameplay, so no outside caller depends on the old name. Because Gameplay is partial, the declaration and every call site can sit in different files of the same class. Any call site still using the old spelling will not compile. So I change the declaration and every call together: the four call sites here, the ones in the other Gameplay parts, and the method definition itself.

Behaviour must not change. The arguments, call order and surrounding logic stay as they are, including the color.Remove calls and the white text colour on box tiles. No test really pins this down beyond the project compiling. Afterwards a project-wide search for "DroppingLEtterOutline" should find nothing. I should also check whether the old name is referenced anywhere outside C#, for example in scene or animation event data. That seems unlikely for a private helper, but it still needs a look.